Some menu nodes have to open their screen in a particular mode, for example a payroll load form that needs its LaunchType set before it runs. Today OpenLinkNode only sets MyLinkNode and handles the "rca" case, so those forms open in their default mode and behave wrongly. A node's configuration should be able to name a property and value to apply when the screen opens, enum-typed properties included.

At present OpenLinkNode creates the form through Activator.CreateInstance, assigns MyLinkNode through SetMember, and treats an OpenKind of "rca" specially by storing the form in the EntryPoint field _<MasterFileID>form. Nothing else in the node can configure the form. LaunchType is probably an enum property, so a form that chooses its behaviour from it keeps the default value. OpenKind already carries per-node opening instructions, so I will give it a second form, "Property=Value". When OpenKind contains "=", I split it on "=" and pass the name and the value string to SetMember. This happens after MyLinkNode is set, so the form's own code still sees the link node first. "rca" contains no "=", so that path behaves as before. I prefer this to more special cases like the rca one because each new mode then needs only data, not more code. Only the first two pieces of the split are used, so a value that itself contains "=" would be cut short. That is acceptable for enum names.

SetMember currently writes the value as given, and a string cannot be stored in an enum property. When the property type is an enum, I convert the value with [Enum].Parse first. An unknown name will throw. I think that is better than failing silently, because it is a configuration mistake. A missing or read-only property is still skipped, as it is now. Tests should open a node that uses this setting and check that the form runs in the intended mode. The PERS load case is a good one: it should show the job-number dialog and write to the job log. A test should also confirm that "rca" forms still register in EntryPoint.